The Talk-to-Note test scenario gets to the friend list by jumping straight to the FriendList scene. A real user gets there by pressing the back button on the Talk screen. The test should follow that real path, so that regressions in Talk's back navigation get caught.

Right now the test checks the talk flags, confirms it is in the Talk scene, and then runs "scene FriendList" to force a scene load. That skips the Talk screen's own back handling entirely. If TalkControlScript's back button broke or sent the user somewhere else, the test would still pass. The later steps only assume that FriendList/grid/0 exists after "wait 3", which suggests the FriendList scene is the previous scene here, though I should check that it is the one LoadPrevSceneButtonOnClick actually returns to.

The fix is to replace the forced scene load with "call TalkControlScript LoadPrevSceneButtonOnClick" and keep the same wait and the rest of the sequence. No other code needs to change. With this in place, the test covers leaving Talk through its own back button, still reaching the friend grid, and still ending in Note with otherUserID 2002 and tab 1. The existing check that the output contains no "Exception" should also hold.